The libclang declaration-tree builder is a class simply called `Tree`. It now sits next to a `Codice.Tree` namespace that holds `TreeNode`, `Declaration` and their helpers, so the same name means two different things. Give the builder a distinct name. Its behaviour must not change.

The class walks the libclang AST for one file and keeps only the kinds in `_parsed` that belong to it. It is built through the static `Tree.Build(tu, path)`, and its `ContainerKinds` set is read by other code. Its name is plain `Tree`, but the `Codice.Tree` namespace now hosts the shared node model. Code in `Codice.CM.SemanticMerge` already has to write `Codice.Tree.TreeNode` in full next to a parameter of type `Tree`. That is confusing to read. A bare `Tree` written anywhere under `Codice` could probably bind to either the class or the namespace, depending on scope. Renaming the class to `ClangTree` removes the clash and says what the class wraps. I prefer that over aliasing the namespace at every use site.

The rename is mechanical: the class declaration, the private constructor and the `Build` factory's return type and body. Every caller must follow. That means the `AdaptTree` parameter, the `Build` call in the parse loop, the two `ContainerKinds` checks (container filtering and comment scoping), and `ProcessPreprocessorDirectives` and `FilterInnerMacroExpansion`. I should also search for any other references to `Tree`, such as tests or reflection, since those still need a look. Nothing about the behaviour changes, so the build compiling is the main check. A parse of a sample file should still yield the same declaration tree as before.